Choosing level 4 or higher in mode 4 does not reliably show the "level does not support color mode" message, including in a paid copy. Meanwhile modes 5 and 7 to 12 get that refusal for any level. Mode 4 should refuse level 4 and up consistently, and other modes should play normally.

Right now this branch clears the animation event handler and then opens the "level_does_not_supo_color" dialog whenever GameModel.mGameModeId is 5, 7, 8, 9, 10, 11 or 12. It never looks at aLevel. So those modes are refused at every level, and mode 4 is never refused here. A later check covers mode 4 from medium upward. I suspect that check is not reached on every path, and probably not for a paid copy, but I still need to confirm that. I'll make this condition match the later rule: mode 4 and aLevel >= 4. I'm not deleting the later check, because it may still matter on other paths.

A test should cover three cases. With 900 coins, mode 4 at level 4 shows the message. After cancelling, mode 4 at level 2 reaches the GamePlay scene. A paid copy in mode 4 at level 4 still shows the message. The shared test helper needs a way to switch between paid and unpaid copies.